Drag-to-zoom in the live monitor only works when the box is dragged left-to-right and top-to-bottom. Dragging the other way centres the zoom on the wrong spot. A click without movement makes a zero-size box that yields an infinite zoom. Users should be able to drag in any direction and get the expected centre and zoom, and a plain click should leave the view as it is.

After scaling the start and end points (sx, sy, ex, ey) into image coordinates, the handler sets dragWidth = ex - sx and dragHeight = ey - sy. It then places the centre at half that size plus sx and sy. The comment already admits that a reversed drag gives a negative width or height. It also says the centre then falls on the other side of the start point. The zoom comes from viewWidth (or the height) divided by the longer side, so a negative side can give a negative or wrong zoom. The later comment also notes that a zero-size drag divides by zero and gives an infinite zoom.

I'll take the absolute value of each side and measure the centre from Math.Min on each axis. That way any drag direction describes the same box. It is simpler than swapping the start and end points before the subtraction. If both sides are zero I return early, before the four-crop and zoom logic runs, and I'll update the zoom comment to match. A drag of zero on only one axis doesn't reach a division by zero: the longer side is non-zero, and only the longer side is used as the divisor. Tests should cover four drags over the same box, one per direction, and check they give the same centre and zoom. A same-point click should leave the zoom unchanged.